The shared WinForms and reporting framework that the QUAVIRA screens build on now lives under the CloudStreet namespaces instead of RalnoRo. The ClientInvoiceSummary editor's custom methods still refer to the old names, so they no longer line up with the framework. They need to point at CloudStreet so this screen keeps compiling and behaving the same.

The ClientInvoiceSummary_Process editor's CustomMethods class imports RalnoRo.WinForms, RalnoRo.WinForms.Security, RalnoRo.WinForms.Controls.Extensions and RalnoRo.Reporting.Interfaces. It also inherits from the fully qualified RalnoRo.WinForms.Base.CustomMethods. The framework now goes by CloudStreet, and other screens such as SalesOrder.Details, StockTarget.Editor and WineSearcherReport.List are being moved over the same way. Any reference left on the RalnoRo root will probably stop resolving once the old namespace is gone.

The fix is a straight rename of the root namespace. I keep the sub-namespace paths as they are and rewrite the Inherits line in full, the same way the sibling files do, rather than adding an alias. The QUAVIRA imports and the class body stay as they are. I still need to check this file for any other fully qualified RalnoRo references outside the import block, the way WineSearcherReport has one inline. A clean build with no unresolved RalnoRo names, plus the editor opening normally, is the check.